The bridge and crocodile hints screen opens again every time a bridge or crocodile appears, even after the player has already seen it. A "seen" flag is saved, but the game never checks it, so returning players keep getting interrupted by the same tutorial. Each hint should appear only the first time, and that should be remembered across sessions. Tests should start each case from a clean, known state.

In `BridgePos.Start` and `CrocAnimation.Start`, the check is on the instance fields `bridgeTut` and `crocTut`. Nothing loads those fields before the check, so they are probably still at their default of 0 for every new object. That means each spawn calls `TutorialAgain.ShowUI()`. The code then increments the field and writes 1 to PlayerPrefs, but that saved value is never read back.

The fix is to load the field from PlayerPrefs just before the check. I considered making the field static, but that would only remember the hint for the current session and ignore the key that is already being saved. Reading the pref keeps a single source of truth and also covers later launches. Once the value comes from PlayerPrefs, the local increment serves no purpose, so I'm dropping it and keeping only the `SetInt` to 1.

PlayerPrefs persist between tests, so each test needs to set `bridgeTut` or `crocTut` to 0 first. Otherwise the result depends on which test ran before it. For the bridge, the test should show that the first bridge opens `TutorialAgain` and its hint goes away. A second bridge placed later should open no hints screen, and its `tutorial` should still be set. I'm also removing the line that manually sets `show` on the bridge, so the test follows the normal flow; I still need to confirm the hint disappears without it. For the crocodile, the test should check that the pref is 1 early on and that its hint is gone after the attack.